Projectiles fired with air resistance in the parabolic trajectory follow the wrong path. Position, velocity and time-at-height results go wrong when a flight ends before reaching its apex, and after the apex the descending leg is offset in time. A maintainer wants these air-resistance calculations corrected so that sampled positions, reported velocities and computed crossing times agree with the physics throughout the flight.

There are three problems in the air-resistance branch of ParabolicTrajectory. First, in the else branch near the top of the position code, the hyperbolic-tangent term is built from tempTime = time - atanV0kR. That subtracts an offset the caller has probably already applied, so descent positions are shifted in time. I'll use time directly. Second, the end velocity always comes from the post-apex tanh formula, built on vO.verticalComponentAtPeak. That is wrong when TimeOfFlight <= vO.timeToReachApex, because the object never passes the peak. For that case I'll swap in the ascending tan form, built on velocityComponent.y and tan(TimeOfFlight·g/k). Third, in the height-to-time solver, atanVyPosPi is computed as Atan(vy + π) when the intent is clearly the next branch of arctan, Atan(vy) + π. The surrounding check against atanVy < 0 or > timeToReachApex relies on that alternative root being a π shift.

Other parts of the system are changing too. The factory now passes a real apex time instead of timeOfFlight/2, so timeToReachApex is meaningful for the new comparison. That comparison uses <=, so a flight ending exactly at the apex takes the ascending formula. Tests should cover three things: end velocity for a short, purely ascending shot; continuity of position across the apex; and GetTimeAtHeight returning times whose positions hit the requested height on both legs.